Several client components, including Source (010), Live TV (008) and the Setting package (006), refer to MBR activity modes, MBR activity indexes, MBR state events and CEC receiver connection states by names of their own. Those names do not exist in the manager's enums, so the components cannot build against them. Accept these spellings and give them sensible values. Names that stand for an existing state should equal it. Genuinely new states need distinct values that do not clash with the current ones. The values the enums already have must not change.

In this file, SourceMbrActivityMode ends at Max = 10 and SourceMbrActivityIndex ends at Max = 5. MbrStateEvent ends at UNDEFINED = 99, marked [UseDefaultValue]. ReceiverConnectionState ends at Detected2nd = 2. The names the Source, Live TV and Setting components use appear in none of them, so those components fail to compile. The fix is to add members. Renaming or restructuring the enums would break the callers that already use the current names.

Where a client's name plainly means an existing member, I make it an alias rather than a new number, so comparisons and switches still behave the same. MbrSTB, MbrBD and MbrHTS map to STB, BD and HTSOut, and MBR_ACTIVITY_MODE_DEFAULT maps to None. For the activity index, Last, UNDEFINED, None, NONE and Error all map to Invalid, the index no activity holds. CEC_RECEIVER_UNKNOWN maps to Unknown and CEC_RECEIVER_CONNECTED maps to Receiver. Concepts with no current equivalent get fresh numbers above each enum's range: the hardware and TV/display modes take 20 to 25, the two state events take 100 and 101, and CEC_RECEIVER_ONLY takes 3. Placing the new numbers past Max and past 99 keeps them clear of existing values and of anything that loops up to Max.

One thing to keep in mind is that aliases make Enum.ToString and reflection ambiguous. Any code that logs or serializes these values by name still needs a look. A test should check that each alias equals its target, that the new values are unique, and that Max, UNDEFINED and the existing members keep the same numbers. Companion enums in other files gain client names in the same way.